The updater trusts whatever lands on disk. If a download is truncated or corrupted, or a leftover partial file from an earlier run happens to have the right size, it still gets extracted or installed. After that the stored hash is updated as though the file were current, so the bad file is never fetched again. Downloads should be verified against the hash the server publishes. A failed download should leave the stored hash unchanged, so the next run retries it. The update manifest's connection should also be released once it has been read.

Today downloadUpdate returns void and swallows every exception behind a MessageBox. The loop over data.data therefore can't tell success from failure: after calling it, the loop unconditionally writes item.hash into Properties.Settings.Default.StaticHashs. The resume shortcut is also weak. It reuses path + "_" whenever that file exists, its length equals ContentLength and the URL ends in "7z", and it never checks the content. It also returns without closing WebResp.

I'll make downloadUpdate return bool: true on the shortcut path and after "Complete:", false in the catch. The caller then becomes an else-if on that result, so the settings are only touched when the download succeeded. I'm not adding a separate verification step. I'll use the existing file_md5 helper and compare case-insensitively with ToLower on both sides, since the server's hash casing is probably not guaranteed. The check goes in two places. It joins the shortcut condition, so a stale partial file that fails it falls through to a fresh download. It also runs right after FileStr and downloadStream are closed, before extraction or copying, and throws InvalidDataException("MD5 mismatch"). That throw lands in the existing catch, so the user sees the error and the function returns false. The hash parameter passed to downloadUpdate seems to be the same MD5 value, since it is also what gets stored in StaticHashs. Whether it is really an MD5 of the archive and not of the extracted content still needs a look. In the manifest reader, I'll dispose webClient and close stream once ReadObject has produced the data, since nothing reads them afterward.

Tests should cover three cases. A corrupted download must not update StaticHashs. A matching leftover "_" file should be extracted without being re-downloaded. A same-size leftover with a wrong hash should trigger a fresh download.